An area attack whose sphere reaches a portal mouth should carry on through the linked portal with whatever reach is left past the mouth. On the far side it currently falls short: a target whose face sits 1.05 m beyond the exit portal, inside the 1.3 m a 2 m flash should have left, takes no damage. It should be hit.

For each portal whose mouth lies inside the attack sphere, the code clamps the attack position onto the mouth rectangle to get `dist`. It computes `reduced = radius - dist` and skips the portal when that is not positive. It then runs `Physics.OverlapSphere` on the other side, centred on the attack position mapped through `PortalTransform`, with radius `reduced`. That subtracts the mouth distance twice. The mapped centre probably sits about `dist` behind the exit mouth, so a sphere of `reduced` only reaches `radius - 2·dist` past it. In the test, A is 0.7 m ahead, so the far side gets about 0.6 m instead of 1.3 m, and the target at 1.05 m is missed.

I will keep the mapped centre and give the query the full `radius`. Distance measured from the mapped centre already includes the trip to the mouth, so the reach past the exit comes out as `reduced`. I will keep `reduced` for the early skip and reword its comment, since it no longer sizes the far sphere. Pulling the centre onto the exit mouth and keeping `reduced` would also work. I'd rather not, because the existing centre matches the vanilla call's geometry. A larger sphere also takes in colliders behind the exit plane, so the later check against `fp`/`fn` still needs a look to make sure it culls those. The test should pin down that a target inside the leftover reach, but beyond the short one, is hit.